The SQLite database layer silently swallows every statement the database rejects, so failures look like success. If a schema check cannot add a column, nothing is reported. If a status update fails, it is lost without notice. Dropping all tables can also quietly leave tables in place, so old trusted-application rules survive. Separately, the default value for a DateTime column is written in the machine's regional format, so on many machines it does not read back as a date. Rejected statements should fail loudly, dropping all tables should actually empty the database, and date defaults should read back correctly everywhere.

Both ExecuteNonQuery helpers wrap the call in a try with an empty catch and return -1 when anything throws. Every write in the base class and in the derived databases goes through them, so callers never learn about a failure. The comment on the CREATE TABLE in VerifyDatabaseStructure already admits this: a true result only means the table was missing, not that it was created. The Conversation status update carries a similar comment, saying a failed update is swallowed without notice. I want both helpers to pass the call straight through, so a rejected statement throws to the caller. The string overload keeps its using block for the command it creates.

I could have kept the -1 convention and made callers check it, but nothing guarantees that they would, and the return value hides why the statement failed. Throwing the SQLiteException is simpler and carries the database's own message. Some callers may compare the result against -1. Those probably need a look, though 0 still means the statement ran but changed no rows. The comments that describe the swallowing have to go, both here and beside the Conversation update.

Once errors surface, DropAllTables turns out to rely on them being ignored. It reads every row of type 'table' from sqlite_master, which includes SQLite's internal tables such as sqlite_sequence, and that table exists because the Id columns use AUTOINCREMENT. SQLite refuses to drop those tables. The query should skip names that start with sqlite_. Order also matters. A table that other tables reference probably cannot be dropped while the referencing tables still exist, and that is likely why trusted-application rules survived a drop. Sorting sqlite_master by rowid in descending order puts the newest tables first, which should put the referencing tables ahead of the tables they point to. The rows are still read in full into the DataTable before anything is dropped, so that stays as it is.

The DateTime default comes from DateTime.MinValue.ToString(), which follows the current culture. On a non-US machine, the stored text is not something the provider parses back as a date. I will format it with the invariant culture as "yyyy-MM-dd HH:mm:ss", a form that SQLite and its provider read as a date.

AddTableColumn with primaryKey set also needs its documentation corrected. SQLite cannot add a PRIMARY KEY column to an existing table. With errors no longer hidden, that call now throws unless the column already exists, and the parameter docs should say so. The closed-connection check at the top of VerifyDatabaseStructure stays. Its comment no longer needs to justify itself by the silent helpers.

Tests should pin down three things. Adding a primary-key column such as "Key" to Conversation should throw SQLiteException. A table verified with a DateTime column, given a row that omits that column, should read DateTime.MinValue back through GetDateTime. After adding an allowed program and calling DropAllTables on the settings database, a fresh Configuration should report no trusted applications.